The client data adapters in MPBF.SQL each carry a long block of per-instance state: the working client row, the data store and connection, two resource managers, the statement mode, and one "original value" slot per client column. The same block is written out again in several adapters and partial classes, so the declarations have drifted in order and wording and are tedious to keep in step. I want this state declared in one place per class, with the loading, concurrency and reset behaviour exactly as it is today.

Right now this adapter, which implements IDataAdapter and IClientDataAdapter, declares its own private fields. There is rowClient typed as ClientDataSet.ClientRow, plus _Condition, dsDefault, resourceManager, resourceManagerTables, connDefault and Gx_mode. Then comes a run of Object fields such as m__FirstNameOriginal, m__DateOfBirthOriginal and m__PreferredPaymentTypeGUIDOriginal. The doc comments say what they are for. Gx_mode set to Insert skips the concurrency check. The Original fields keep first-loaded values boxed, and non-string ones are compared with Equals. The other adapters repeat almost the same list. ClientDetailsDataAdapter spreads its copy over partial-class files, and the Phone/Address adapter adds its own row, reader and mode fields.

The trouble is the repetition, not the behaviour. Each copy has to be edited by hand whenever a column is added, and the copies already list the fields in different orders. I am taking the declarations out of this file and out of the sibling adapters, so each class has its state defined once. I will not rename or retype anything. The methods here still refer to rowClient, Gx_mode, connDefault and every m__…Original name, so whatever declaration they end up resolving to must keep those exact names. Each must also keep its type: Object for the originals, StatementType for Gx_mode, and ReadWriteConnection for connDefault. I still need to check each adapter that the names resolve to one declaration and are not missing or declared twice.

Edge cases come from the existing comments. The originals must stay typed as Object. Nothing.Equals throws NullReferenceException, so each value must be set before the check runs. A boxed Int64 also does not Equal a boxed Int32, so the boxed type must keep matching the reader getter. The XML doc comments in this file now sit above no declaration, or above whatever member follows. I need to either move them next to the declarations they describe or drop them, so they do not end up documenting the wrong thing. The same goes for the orphaned comments in the sibling files.

Tests should pin down the behaviour that depends on these fields. Saving an unchanged, existing client should pass the concurrency check. Changing the stored row underneath should raise the concurrency error. Inserting a new client should skip the check. For added rows in ClientDetailsDataAdapter, ReadRowClient should snapshot current values, and it should replace rowClient with a clone when the row is deleted. A reused adapter should carry nothing over once Initialize has run. The project should also build without duplicate-declaration or undeclared-name errors.